When the AVAS MCU needs cold/warm boot images, the code finds the cold and warm bootloader scripts in the BranFlakes02 AVAS script list by the bare positions 9 and 10. That is hard to read and breaks silently if the list is reordered. The lookup should name which script it means, with the same behaviour.

When IsAvasMcuColdWarmBootNeeded returns true, the code builds the paths of two .bin images. Each path is the directory of McuAvas_textBox.Text plus the file name, without extension, of an entry in ApplicationSettings.scriptsForBranFlakes02Avas. Entry 9 is read as the cold image and entry 10 as the warm image. If either file is missing, the missing-file branch runs. Nothing in the code says that 9 and 10 are the cold and warm ROM bootloaders, and a change to the order of the script list would quietly point at the wrong script.

I'll index through the AvasScriptsIndexes enum instead, using McuRomColdBootLoader and McuRomWarmBootLoader cast to int. This assumes those members exist and currently equal 9 and 10. I still need to check that, or the paths change. I'm not defining new local constants, because the enum probably already names every slot, and a second naming would drift. Other hard-coded indexes into this list elsewhere probably deserve the same treatment. A test should pin the resolved cold and warm .bin paths to the expected file names.